The routine that kills every session attached to a named database can end its own connection. That happens when the connection it works on is itself attached to that database, so the loop dies partway. It should end all other sessions and leave itself running.

The query collects spids from sysprocesses where db_name(dbid) matches @dbname. Then, for each one in objArrayList, it issues "Kill " plus the spid. The existing comment already admits the trouble: if this connection sits in the target database, its own spid is in the list, and killing it ends the connection that the rest of the loop still needs. The cleanest fix is to leave the caller's own session out at the source by adding spid <> @@SPID to the query. I prefer that to comparing each spid in the C# loop, because the server knows its own session id exactly, and filtering in SQL keeps the loop unchanged.

The null-name handling stays as it is, since an empty string still matches nothing. I need to rewrite the comment above ExecuteNonQuery so it says the query already excludes our own spid. A test should connect to the target database, run the routine, and check two things: other sessions are killed, and the calling connection stays open afterwards.